The response handlers for exchange item shop confirm/reserve, specified expansion level check/purchase, and furniture exchange confirm/reserve look up their payloads in the response table using the `IxtaVel.Communicate` enum. They use names with a `GET_` prefix. The communication enum is being renamed to match the API names, so those lookups no longer fit the enum. Each handler should read its result under the right communicate key so these six flows keep getting their response data. The behaviour should otherwise stay as it is.

Each of these six handlers in CommunicateManager follows the same pattern. It checks that `res.tbl` is non-null and calls `TryGetValue` with a `(uint)IxtaVel.Communicate` member as the key. Only if that succeeds does it enter the try block that unpacks the data. Today the keys are GET_EXCHANGE_ITEM_SHOP_PRODUCT_CONFIRM and RESERVE, GET_CHECK_SPECIFIED_EXPANSION_LEVEL, GET_PURCHASE_SPECIFIED_EXPANSION_LEVEL, and GET_EXCHANGE_FURNITURE_CONFIRM and RESERVE. The `GET_` prefix is misleading, because these are confirm, reserve, check and purchase calls, not getters. The enum members are being renamed without it. The same cleanup hits another partial of CommunicateManager, where STAGEQUEST_TRYCOUNT becomes STAGE_QUEST_TRY_COUNT.

The fix is to point each lookup at the renamed member: EXCHANGE_ITEM_SHOP_PRODUCT_CONFIRM, EXCHANGE_ITEM_SHOP_PRODUCT_RESERVE, CHECK_SPECIFIED_EXPANSION_LEVEL, PURCHASE_SPECIFIED_EXPANSION_LEVEL, EXCHANGE_FURNITURE_CONFIRM and EXCHANGE_FURNITURE_RESERVE. I could keep the old names as aliases in the enum. That would leave two spellings for one id and invite the same drift again. Renaming at the use sites keeps a single name per key. The null check, the out variable and the try block stay exactly as they are. Only the key expression changes.

One thing matters a lot here. The numeric value of each renamed member must be unchanged. The response table is keyed by the uint cast, so if reordering the enum shifted values, `TryGetValue` would quietly return false and the handler would skip its data with no compile error. I still need to check the enum definition and confirm the values line up. I also need to find every other reference to the old `GET_` names, such as request builders and other partials of CommunicateManager, and update them too, or the build breaks.

A test should send a response for each of the six commands, with the table keyed by the expected id. It should then assert that the handler finds and parses the payload. That pins down that the renamed keys still match the ids the server puts in `res.tbl`.